The accessor that reads a number's value from a PdfNumber is currently named `amvh`. That name says nothing, yet callers all over the codebase depend on it: page-label range lookup, annotation margins, page boxes, outline colors and counts, list box selections, image dimensions and more. Every reader has to stop and work out that `amvh()` just returns the numeric value. I want this accessor to have a clear, self-describing name, used the same way at every call site. Behaviour must not change anywhere. The goal is to make this heavily used piece of the PDF object model easier to read and maintain.

In the range map class, every numeric comparison goes through `amvh()` on a PdfNumber. The result is cast to int and compared against a page index. This happens in the limits check, in the lookup that walks `nums` in key/value pairs, in building the `PageLabel` list, in insertion, and in removal. The logic is fine. The trouble is that the accessor's name hides what it does. The casts show that it returns a double-like value: other call sites compare it to `0d` and `0.0`, multiply it by `100d` and `255.0`, and cast it to float and uint. So it is plainly the number's value getter. I will call it `GetValue()`, which matches that role and reads naturally next to the casts.

A rename is the right size of change. I could add a property or an implicit conversion on PdfNumber, but that would change how callers are written and might shift the cast semantics. Keeping a method with the same signature and return type means each call site changes only the identifier. Every comparison, bound and cast stays exactly as it is. In this file that covers the `<= 0` / `>= 0` limits check, the half-open `number <= num && num < number2` range test, and the `== num` equality test in removal. I am deliberately not renaming the neighbouring unclear members such as `atya`, `amtj`, `amtk` and `amtl` in this pass, so the change stays mechanical and easy to review.

The method is defined on PdfNumber itself, so that definition has to be renamed. Then every caller across the project must be updated. The ones I know about are the caret and free-text annotation margins, page box parsing, list box selected indices, the image saver's width, height and bits-per-component, the shape and text form nodes, connector and outline flags, outline count and color, annotation opacity, and the polyline and line annotation coordinates. A project-wide search for `amvh` should come back empty before I'm done. Anything that calls it through reflection or by string name still needs a look, because a search on call syntax would not catch it.

No behaviour changes, so the test is that the build compiles and existing behaviour holds. A useful pinning test is the range-map page-label lookup. It should check that a number equal to a range start maps to that range, and that a number just below the next start still maps to the previous range. That exercises the half-open bounds through the renamed accessor.